In the workman assistance page, a failed reverse geocode throws out of the position-changed handler and can take the app down. The accident assistance page has the same problem. Both should behave like road assistance: a failed lookup counts as no address found.

Right now geoService_PositionChanged is an async void handler. It sets myPin's type and position, then awaits GetAddressesForPositionAsync with nothing around it. If the geocoder throws, for example with no network or a platform service error, the exception leaves an async void method. Nothing can observe it there, so it most likely ends up as an unhandled crash. The doc comment says outright that this differs from the road-assistance version. The accident page awaits its geocoder field the same way and needs the same fix.

I want to wrap only the geocoder call, start possibleAddresses as null, and swallow any exception. The pin has already moved by then, so it stays at the new position. The code below already defines the no-address outcome: no label, previous Address, Town and Country kept. I catch plain Exception because the exceptions differ by platform. I am not wrapping the whole handler, because that would also hide unrelated bugs.

The main edge case is the null result. The existing no-address path needs a check on both pages to confirm it handles a null sequence and not only an empty one. I also need to update the doc comment. A test should make the geocoder throw and check three things: the handler completes, the pin has the new position and no label, and the old address fields are unchanged.